The PbDataMapping color-threshold setters, such as SetMaxThreshold(threshold_max, cmax), forward to a version taking a transparency argument that does not exist, so the class does not build. Setting a min or max threshold with a color should work again.

Right now the public SetMaxThreshold(threshold_max, cmax) delegates to SetMaxThreshold(threshold_max, cmax, 0.0F), and the class has no matching overload. The min-threshold counterpart probably delegates the same way. Other wrapper classes in the binding are getting the same kind of fix, where a public convenience method points at a native-calling overload that is missing. I'll add private three-argument SetMinThreshold and SetMaxThreshold overloads. Each pins the color array with fixed and passes the pointer, the threshold and the transparency to Module1.PbDataMapping_SetMinThreshold_Color or PbDataMapping_SetMaxThreshold_Color, with the handle cast to the native PbDataMapping.

I'm keeping them private rather than public so the public surface stays as it is. The existing two-argument methods stay the entry points and still pass a transparency of 0. One edge case: fixed on a null array gives a null pointer, and whether the native side accepts that still needs a look. A test should set a min and a max threshold with a three-component color and read the native state back.